The drake pet's active state crashes on entry when the pet has no summoner. Entering the state dereferences the summoner to read its notify-sight value and to orient the pet, so a summonerless drake throws instead of activating. The state should still enter without a summoner, skipping only the summoner-dependent facing.

On entry the state stops the move and nav controllers and reads `_owner._Summoner._NotifySight` into `viewAngle`. If that is zero or below, it clamps it to 0.08f. It then calls `LookAt` toward a point just ahead of the summoner, records `_startFoward` from the pet's forward, and loads the spawn buffs. The existing comment already notes that this needs `_Summoner` to be non-null. When it is null, both the field read and the `transform` access throw, and the rest of entry never runs.

`viewAngle` is not used after the clamp, so when there is no summoner I default it to 0, which the clamp turns into 0.08f. I guard the `LookAt` with a null check instead of bailing out of the method. That way `_startFoward` still takes the pet's current forward, and the buff setup still runs. I reword the comment to match. A test should enter the state with a null summoner and check that nothing throws, `_startFoward` equals the pet's own forward, and the buffs are set. With a summoner present, the pet should still face toward it as before.